Paths in the automation code are built by gluing strings together with hard-coded backslashes. This covers the default localization add-in folder under common application data and the "<tool name>.wtool.Resources" folder placed next to a saved tool. These paths should be formed correctly on any platform's separator rules. The new automation tests, which write into temp folders, need that.

Right now _defaultLocalizationAddInsPath is the CommonApplicationData folder with "\\Obtanix\\ToolKit\\LocalizationAddIn" appended. When a tool is saved, the resources folder is Path.GetDirectoryName(toolFilePath) plus "\\" plus FileName plus ".wtool.Resources". Off Windows the backslash is not a separator, so the result is one oddly named entry rather than nested folders. Even on Windows, manual joining does not cope well with a directory that already ends in a separator. The fix is Path.Combine with each segment passed separately. That keeps the suffix ".wtool.Resources" attached to the file name as a single component. The related machine-wide ToolKit folder in the other file needs the same treatment so the two stay consistent.

Edge case: Path.Combine throws on a null argument. GetDirectoryName returns null for a root path, where the old concatenation would have silently produced a bad path, so I should probably check that callers always pass a full file path. A test should save a tool into a temp folder. It should then assert that the Resources directory exists as a child of that folder and is named after the tool.